The native commport enum definitions in the interop layer now use upper-case, C-style member names. Examples are SampleItemType, VersionStatus, NetState, CommonValue, BloodMode and ChannelType. The managed enums in CommonTypes still point at the old names, so the build fails. The mappings need to follow the renamed native members and keep the same meanings.

The managed SampleItemType enum maps each value to its native counterpart through the NativeCommportConvertItemType attribute. None, Blood and BodyFluid currently point at SIT_None, SIT_Blood and SIT_BodyFluid on CommportGenericNativeDefine.SampleItemType. The native side has renamed those members to SAMPLE_ITEM_TYPE_NONE, SAMPLE_ITEM_TYPE_BLOOD and SAMPLE_ITEM_TYPE_BODYFLUID, so these attribute arguments no longer resolve. The fix is a one-to-one rename in each attribute. The managed member names, their numeric values, and the SupportManualReviseItem flags (true for Blood, false for BodyFluid) all stay as they are.

The same rename runs through other files. VersionStatus, NetState, CommonValue in the worksheet response, BloodMode in the switch statements, and the CRP/SAA channel lists all need updating. NetState is the one to read closely, because OnLine/OffLine now pair with NET_CONNECT/NET_DISCONNECT. I am not adding a managed alias layer, because the attributes should name the native members directly. The native integer values are probably unchanged, but I still need to confirm that. A test should convert each managed SampleItemType to native and back, and check that all three pairs round-trip.